This work-item delivery helper does not build. Its calls that fetch component sync info, outgoing baseline info and the change-set comment pass their result variables with a different parameter passing mode than the called methods expect. It should build again without changing behaviour: progress reporting, the comment prompt, and the rule that a cancelled prompt still delivers with a null comment.

Right now this code passes componentSyncInfos and baselineSyncInfos by ref to SyncCache.Instance.GetComponentSyncInformation and GetOutgoingBaselineInformationForAllWorkspaces. It also passes changeSetComment and canceled by ref to FilesystemUtil.GetChangeSetComment. The nearby call to GetOutgoingChangesetDataForAllWorkspaces already uses out for outgoingFileSyncInfos, and those APIs are probably declared with out parameters throughout. If so, C# rejects the ref arguments, since ref and out are not interchangeable at a call site. I'll still check the declarations. The correct fix is to make the call sites use out. I won't change the callees to ref, because their results are pure outputs, and ref would force every caller to initialise values that get thrown away.

With out, the callee has to assign before it returns, so the initial false on canceled becomes a dead store. That is harmless, and I'll leave it alone. Whatever initial value changeSetComment and the sync-info variables get where they are declared also stops mattering, and the compiler will no longer require one. The code that reads them afterwards is unaffected. A test should cover three outcomes of the comment prompt. A cancel (canceled true, succeeded false) still goes on to delivery. A non-cancel failure returns early. A success carries the entered comment through.